The transfer-measurement list in the Goldfish client reads each query result row by fixed column position: index 0 for the ID, 1 for the start time, 2 for the end time, and so on up to the name at 8. When the underlying query or table gains, drops or reorders a column, the list silently shows the wrong values or throws invalid-cast errors. Both loops that build the list should pick up ID, start and end time, type, last factory calibration, instrument and name correctly, however the columns happen to be ordered.

Today both loops, one over `table` and one over `table2`, pull values out of `ItemArray` by position: 0 for the test ID, 1 and 2 for start and end times, 3 for type, 4 for last factory calibration, 6 for instrument and 8 for name. Positions 5 and 7 are skipped. Nothing ties those numbers to meaning, so any change to the column order in the result breaks this code. A date cast on a string column throws, and a swapped pair of string columns just shows wrong data with no error. Two loops doing the same thing means twice the risk.

I'll index each row by column name instead: "ID", "StartTime", "EndTime", "Type", "LastFactoryCal", "Instrument" and "Name". The DataRow string indexer resolves the name against the table's columns, so order no longer matters and the code says what it reads. I'm leaving the existing casts and the `"" +` string coercion as they are, so the `TransferMeasurementDisplay` constructor gets the same values in the same argument order as before. I'm not folding the two loops into a helper. That would be a larger refactor than this needs.

The catch is that the names have to match the real column names exactly, or the indexer throws an ArgumentException at runtime instead of quietly misreading data. I still need to check the query or schema behind `table` and `table2` to confirm both results expose those seven names. A DBNull in a DateTime column would still fail the cast, as it does now. A useful test builds a DataTable with these columns in a shuffled order, runs it through both paths, and checks each display item's name, type, times, ID and instrument.